The designer import entry points for "copy all" and "replace all" use transfer-operation values named CopyAll and ReplaceAll. These names are being renamed to Copy and Replace on the enum. These wrappers need to use the new names so the project builds and the import behaviour stays the same.

Right now ImportDataForDesignerCopyAll and ImportDataForDesignerReplaceAll each pass one TransferOperation value four times, once per import area, to ImportDataForDesigner. They use TransferOperation.CopyAll and TransferOperation.ReplaceAll. The TransferOperation enum is probably being renamed elsewhere, so those members become Copy and Replace. These two call sites would then stop compiling. The fix here is to switch both wrappers to Copy and Replace. The public method names stay as they are, so callers of the "All" wrappers are not affected. The "All" in those names describes applying the operation to all four areas, not the enum value.

Other places that use the old member names still need a look. That means other switch statements, persisted settings or serialized strings that store the enum by name, and any UI binding. Numeric values should probably stay unchanged so stored data still maps correctly. A test should check that each wrapper hands the expected operation to all four area parameters.